Saving a delivery note runs its own hand-written scan of the items grid for cell errors. That copy can drift from the shared grid check used elsewhere. Saving should still be refused, the user warned and the first faulty cell selected.

Right now the save validation walks every row and cell of dataGridView2. At the first cell with non-empty ErrorText it shows the "Ne mogu snimiti promene, imate greške u tabeli!" warning, makes that cell the CurrentCell and returns false. The later checks, such as the idPoslovniPartner == 4 rule, run only if no error is found. The loop is generic grid logic sitting in one form. The Dizajn helper class already has ImaGresaka, which takes a grid, so I'll call that and return false when it reports errors, rather than keeping a private copy or moving this loop somewhere new.

Before relying on it I still need to confirm what ImaGresaka does. It probably shows the same warning and selects the first faulty cell, and it should return true exactly when some cell has error text. If the message or the selection differs, the user-visible behaviour changes. A test should pin down three things: a grid with one error cell blocks the save and selects that cell, a grid with several errors selects the first one, and a clean grid lets the partner check run.